Across the report-download readers, every override of `Read` names its `CsvReader` parameter `a`, so each body is a wall of `a.GetField<...>(n)` calls. That is hard to scan and inconsistent with how parameters are named elsewhere. The parameter should get a descriptive name in the city report reader and its sibling readers. The column mapping and parsing must not change.

The city report `Read(CsvReader a)` builds an `MCityReport` from fixed column positions. It takes the date from column 0 through `MyConvert.ToDateTime`, plan from 3–4, province and city from 5–7, impressions, clicks and cost from 8–10, and cpc from 12. `RCtr` is computed with `Ctr` rather than read. The one-letter `a` tells a reader nothing. The same pattern repeats in the group, account-region, keyword, template and queryword readers, so I'll rename the parameter to `aReader` in all of them together. That keeps them uniform and matches what is probably the `a`-prefix convention for arguments.

I'm keeping this a pure rename. It is tempting to also tidy the hard-coded indices into named constants, or to make the CSV column comment the source of truth, but that would mix a behavioural risk into a cosmetic change. Every index, type argument and the `Ctr` call must stay exactly as they are. Parameter names aren't part of the override signature, so nothing calling `Read` or the base class needs to change. Probably no new tests are needed. Existing parsing tests, if any, should still pass unchanged, which pins down that the column mapping didn't drift.